The rich-text builder and some related helpers use inconsistent parameter names. The colour argument is `textColor` on one method and `eColor` on another. The line-wrapping flag, the builder's width setting, the fade callback and the inspection-outcome flag are named in ways that don't match how the rest of the code reads. Call sites that use named arguments are hard to write correctly and break whenever a name shifts. I want one consistent parameter vocabulary across these APIs, with every caller, including the contraband tooltip and inspection reporting, updated so the project builds and behaves exactly as before.

In this helper, the contraband tooltip builds one line per contraband level: low, mid, high or critical. Each line goes through `builder.AddLine` with a named `wrapText: true`, then the colour given by position, then a named `bold: true`, all in light red. Further down, the inspection routine counts NONE and LOW as cleared. It reports the result through `RunStats.OnInspection(cleared: cleared, ...)` and passes 0 as the confiscated value when cleared, or the total value otherwise. Both calls rely on parameter names that the wider cleanup is changing.

For the tooltip, I'll pass the wrap flag by position instead of tying it to whatever the parameter is now called. The other callers being updated will pass `true` by position in that slot, so this matches them. `bold:` stays named. A named argument placed in its own position followed by positional ones only compiles when it matches the real parameter name, so the current form would probably stop compiling once the name changes. Renaming it to the new label would also work. Still, the positional style is what the rest of the codebase uses for this flag, and it reads fine given the surrounding arguments.

For the inspection call, the first parameter is now `passed`, so I name it that way. The local variable stays `cleared` because it still describes the NONE/LOW rule. The second argument remains positional after a named argument that sits in its correct position, which is legal. Nothing about the values changes. The lines still wrap, keep their colour and stay bold, and cleared inspections still report 0. The check for this work is mainly that it compiles. A useful test would confirm that a LOW contraband inspection records a pass with 0 confiscated, that a HIGH one records a failure with the real total, and that each contraband tooltip line still appears in light red bold.